Under Mono, playing the error or notification sound ties up a pool thread until the sound finishes. The instrument driver runs its commands on those pool threads, so a beep can stall or starve driver work during jobs. Playing a sound should never hold up instrument communication.

Today PlayAsyncSound maps the error-type sounds (ERROR_EDM, Error, FinePhaseAbort, NM_TARGET_LOST_SND) to SystemSounds.Hand and every other type to SystemSounds.Asterisk, then calls Play directly. Under Mono a system sound keeps a thread-pool thread busy for as long as it plays. The driver's commands also run on pool threads, so sounds played during connect, network or traverse jobs compete with instrument I/O and can delay or starve it.

I'll keep the same mapping but store the chosen SystemSound in a local, then play it on a dedicated thread marked IsBackground so it never blocks process exit. Throttling the pool or queueing sounds would still cost pool time. A thread per sound is cheap because sounds are infrequent. Overlapping sounds may now play at once, which seems acceptable. A test should check that driver commands keep completing while sounds are triggered from workflow jobs.